Several scripts use vague or misleading local names for random picks and spawned objects. In FindBarrier, the array of barrier objects is called `clones` and the random index is `rdm`. Readers have to guess what these hold. Rename them so each name says what it is, with no change in behaviour.

In Enemy, FindBarrier gets every object tagged Barrier into a local called `clones`. It picks an index with Random.Range(0, clones.Length) into `rdm` and assigns that element to targetBarrier. The name `clones` suggests instantiated copies when these are simply barriers, and `rdm` says nothing about its role as an index. I'm renaming them to `barriers` and `barrierIndex`. The summary comment mentions `clones[0]`, so it has to change to match the new name. The doc comment also says the method throws when no Barrier exists, and I'm keeping that behaviour as it is. This is purely a readability pass, so I'm not adding a guard here.

The same cleanup touches other scripts, for example `spawnPoint` becomes `spawnPointIndex` in BigZombieSpawner. Because only local names change, no test behaviour should differ. A quick check that an enemy still selects some tagged barrier is enough. The Range bounds and array lookups have to stay exactly as they are.